Annotation editing on the flowsheet has rough edges. A point dragged or placed past the sheet's edge can end up outside the sheet. The preview frame around a rotated annotation stays upright instead of turning with it. When an annotation colour changes, the highlighted swatch for that colour group (text, line or fill) can stay lit. Points should stay within the sheet, the frame should fit the annotation as drawn, and only the current colour choice should look selected, so editing stays predictable.

Today the annotation code works out sheet bounds, preview box placement and swatch resets inline wherever it needs them, and not the same way each time. I want three small private helpers next to the existing annotation code so callers can share one version. For bounds, AnnotationSheet.Width is probably NaN unless it is set explicitly, and NaN > 0 is false, so checking for a positive value falls back to ActualWidth or ActualHeight. I wrap the upper bound in Math.Max(0, …) so Math.Clamp never gets a maximum below its minimum, for example before layout when the sheet has no size yet.

For the preview box, I size it to the annotation Grid's ActualWidth and ActualHeight plus the pad on each side and offset it by the pad from the grid's Canvas position. With RenderTransformOrigin at the centre and even padding, its centre matches the grid's. Copying the RotateTransform angle then lines it up only if the annotation also turns about its centre, so I still need to check how annotation grids set their origin. Any other transform type resets the box to Transform.Identity. If the grid has not been laid out, or its Canvas left and top are unset, the box will be wrong, so callers should use it only on placed annotations.

For swatches, I match the mode string ignoring case and allow null. "text", "line" and "fill" each reset their own _selectedColorButtonAnno… field through SetAnnoColorButtonNormal and clear it. Any other mode does nothing. The inline versions of this logic then need to call the helpers. Tests should cover clamping when the sheet Width is NaN and when the size is zero, a rotated annotation's frame angle and centre, and mixed-case or unknown modes when clearing a swatch.